The round-length setting in the connect menu's integer setting controller is still checked against `SettingType.Duration`. The setting type for round length is now called `RoundTime`, so the controller must use that name. Stepping and display of the round-length option should keep working unchanged.

Right now `Next`, `Previous` and `Feed` each branch on `type == SettingType.Duration`. That branch steps `ConnectMenu.instance.roundDuration` up, stopping at the last index of `timeOptions`, or down, stopping at 0. It also writes the selected `timeOptions` entry into `text`. The enum member for this setting is being renamed to `RoundTime`, probably so it reads more clearly next to the other setting types. These three comparisons would then fail to compile or point at the wrong member. So I only swap the enum name in the three checks and leave the stepping bounds and display logic exactly as they are.

Other code also needs a look. The enum declaration has to change, and any other script comparing against `Duration` probably has to follow. Components serialized in scenes or prefabs store the enum's integer value, so they should be checked in case the member's position changes. A test should confirm that a controller set to `RoundTime` still steps within bounds and shows the matching `timeOptions` value.